Saving a chart interval whose key is already in the saved list should be refused, with the list keeping that interval only once. Today the duplicate check does not look at each stored entry's "key" value. So a repeat interval can be appended again, or an unrelated interval can be wrongly blocked.

In ChartSettings.AddInterval, the code parses the incoming interval, reads its "key", and asks checkExist whether that key is already in the stored array. A true result means nothing was added, and false means the entry was appended. The problem is that checkExist matches against the property names of the stored entries, not their "key" values. A second "5m" therefore is not recognised as a duplicate. Meanwhile, an entry that happens to have a property named like the key blocks the add. I'll replace the call with a direct comparison of each stored entry's "key" string. A null-conditional covers entries without a key, so an entry with no key never counts as a match. This needs System.Linq in that file. Whether checkExist has other callers still needs a look before it is touched.

The test should start from an empty array. The first add of a "5m" interval should return false, and a second identical add should return true. The stored array should hold exactly one entry. Constructing ChartSettings normally reads packages and needs WPF, so the test creates an uninitialized instance and sets only IntervalJsonArray, which is all AddInterval reads.